In the PDF extraction code, the list that holds each line's words split into table cells is called `wordGaps`. Each loop item taken from it is called `wordGap`. The names are misleading: each entry is a group of words that makes up one cell, not a gap between words. Anyone reading how bounds, source text, colour checks and the multi-cell flag are derived has to work out what "gap" really means. Please rename these so the code says what it holds. Extraction behaviour must not change at all. This is a readability cleanup, alongside similar renames elsewhere in the project.

Inside the loop over `block.TextLines`, the extractor sorts a line's words by their left edge. It starts a new group whenever the horizontal distance from the previous word's right edge is larger than `Math.Max(20, fontSize * 2.5)`, or when a rule lies between the two words. Each group is therefore a run of words belonging to one table cell. The collection is called `wordGaps`, though, and each item is a `wordGap`. That reads as if the entries were the spaces between words, when they are the words on either side of those spaces. The comment in the loop already says "cell" when it explains why ink bounds matter, so the code and its own explanation disagree.

The fix is a pure rename: `wordGaps` becomes `cells` and `wordGap` becomes `cell`. The lambda in `cells.Where(c => c.Count > 0)` already uses `c`, which suggests whoever wrote it was thinking of cells. I could instead pull the splitting into a helper that returns cell groups. That would change the structure for no behavioural gain and make a simple cleanup harder to review. A rename keeps the logic identical and reads honestly. The companion changes in other files are the same kind of thing: `l` becomes `wrapped`, `r` becomes `fill`, and `source_object` becomes `sourceObject`. It makes sense to keep this one just as narrow.

Every use has to move together, or the file won't compile. The uses are the initial list creation, the `Add(new())` that opens a new cell, the `[^1].Add(word)` append, and the foreach. Inside the foreach, the `groupParagraphs` branches compute `x0`, `x1`, `topY` and `bottomY` from the cell's word bounding boxes. The source text is built by joining `TechnicalManualLanguage.SeparateAttachedValue` over the cell's words. The colour average over the cell's letters is compared against 0.65. The last use is `cells.Count > 1`, which is passed into `ParagraphFlow.Line` as the multi-cell flag. That flag refers to the whole list, not the current cell, so I must keep it as `cells.Count` and not accidentally write `cell.Count`. That slip would compile and quietly change which lines are treated as multi-cell.

The edge cases stay as they are. The list still starts with one empty group, so a line with no words produces nothing. Empty groups are still skipped by the `Where`. When `groupParagraphs` is false, `line.BoundingBox` and `line.Text` are still used. I'll leave the indentation of the inner foreach body alone too, so the change stays a plain rename.

For testing, the existing extraction tests should pass with no changes to expected output. If there is a test around tables where adjacent cells must stay separate (the "agent 4090" case), it is the one to check. It should assert that each cell's segment bounds match its own words and that the multi-cell flag is true exactly when a line splits into more than one non-empty cell. That pins down the spot where a rename slip would hurt.